In JobManager, the location picked for a job's participants is jittered through a single-use temporary vector named `l`. The name tells a reader nothing and clutters the method. The code should express the random offset directly, with the same behaviour, so the meeting-point logic is easier to read and maintain.

Right now the method picks a random navmesh point within 5.0 of the midpoint between the first two participants. It then builds a local vector `l` with x and z drawn from Random.Range(-0.5f, 0.5f) and y at 0, and adds that to `location`. The local is used only once, and its one-letter name hides what it is for. I plan to fold the construction into a single compound addition. That keeps the same ranges, the same zero y and the same order of random draws, so the sequence of random numbers is unchanged. I also considered naming the variable something like `jitter`, but the expression is short and reads well inline.

Nothing else in the method changes, including the later per-participant placement that has to stay within the 1 unit Task_WaitForParticipants tolerates. I'm doing the same kind of inlining in SFX.PlayGlobal. A test only needs to confirm that the offset stays within ±0.5 on x and z and adds nothing on y.